The RFSigAn test class keeps its own private fake of pin-map connections, and that fake is separate from whatever other tests use. Tests should share one fake connection instead of each class defining its own, so pin-map test setup stays consistent and needs less upkeep.

Right now this test class in NationalInstruments.InstrumentFramework.RFSigAn.Tests nests a private sealed Connection class built from a primary constructor taking pin, siteNumbers, instrument and channel. One object plays IConnection, IPin and IPinMapInstrument at once. Pin and Instrument return the object itself, Name returns the pin, GetResourceName returns the instrument string, and DeembeddingOrientation is always null. A stub like this is probably needed wherever a pin map is faked, so keeping a private copy here means it gets duplicated and can drift from the others.

I plan to delete the nested class and have the tests use a shared helper that lives with other test utilities, which is part of the wider change. Each call site that does new Connection(...) has to point at the shared type with the same arguments and behaviour, including the null deembedding orientation. The tests should then pass unchanged, and that is the check that the shared fake behaves like the old private one.